The approver list on the change-type cabinet template page is re-read and rebound on every postback, not just when it first opens. This means redundant database work and a list that may be reset underneath other controls' events. The list should load once on first view and refresh only after an action changes it, with the duplicate-approver case still leaving it current.

Right now Page_Load calls UpdateList unconditionally, outside the !IsPostBack block. Every postback rebinds the approver list before any event handler runs, and the add handler then calls UpdateList a second time. That is wasted work. It probably also disturbs any grid state or row events that depend on the bound data surviving the postback. I want the initial bind to happen only inside the !IsPostBack block. Refreshing after a change then becomes each handler's job.

That move exposes a gap in the add handler. When CheckUserInApproval finds the user already present, the handler sets lbMsg and returns early, skipping UpdateList. Until now the Page_Load call covered that. I'll turn the early return into an else-if chain, so the duplicate message, the insert-failure message and success all fall through to UpdateList. I still need to check the page's other handlers that alter approvers (removal, reordering) and make sure they call UpdateList themselves, since the Page_Load refresh is going away.

A test should check the following:
- the list appears on first load
- adding a duplicate shows the message and the list stays populated
- adding a new user shows that user
- unrelated postbacks do not rebind the list